The trampoline piece behaviour class for Albelio is spelled "Tranpoline_Albelio" with the "m" missing. That is inconsistent with Trampoline_Map beside it and awkward to search for. It should be spelled correctly everywhere it is declared and referenced, and the scene should still build the TrampolineAlbelio piece the same way.

The MonoBehaviour is declared as Tranpoline_Albelio, and GameScene builds its "TrampolineAlbelio" piece with Piece<Tranpoline_Albelio> using sprite "Jump0", 10 and 2. The sibling piece uses Trampoline_Map, so the Albelio one is probably just a typo. The fix is a plain rename of the class declaration to Trampoline_Albelio, with the generic argument in GameScene updated to match. Only the type name changes. The piece name, the sprite and the numbers stay as they are.

I don't want to keep the old name through an alias or a thin subclass. That would keep the misspelling alive. Before finishing I need to search the project for any other references to Tranpoline_Albelio, such as GetComponent calls, type checks or serialized scene and prefab data. If a Unity asset points at the script by file rather than by class name, the script file may need renaming too so the component doesn't go missing. A check should confirm that the project compiles and that the TrampolineAlbelio piece still gets its behaviour component at runtime.